The web session cache still refers to the old Belvano-prefixed logger, hub and web configuration types. The surrounding web layer, including throttling and the view client, is moving to the Ramphastos names, so this file has to follow or the project stops building and the naming stays mixed. The session cache must use the Ramphastos logger, hub and configuration with no change in behaviour. Session lookup, pushing view models to clients, and the timed eviction driven by the in-memory cache timeout should all work exactly as before. Only the names change.

The session cache in ObriLin.Web.Session does four things that depend on the product-prefixed types. It logs through a static logger obtained for typeof(SessionCache). When a model changes, it resolves an IHubContext of the hub type from the static ServiceProvider and pushes the serialized view model to clients. It includes the hub's ServerIdentifier in the debug message written by GetCachedSessionAccess. And it reads InMemoryCacheTimeoutSeconds from the web config in several places. Every one of these still uses the Belvano names: IBelvanoLogger, BelvanoLogging, BelvanoHub and BelvanoWebConfig.

The need comes from the rename of those types to IRamphastosLogger, RamphastosLogging, RamphastosHub and RamphastosWebConfig. OperationEncapsulation, Operator and the web view client are moving to these names too. Once the old names are gone, this file no longer compiles, so it has to move with them. I am keeping the work to a straight rename: same members, same call shapes, same conditions. Compatibility aliases or wrapper types under the old names would also build, but they would keep two vocabularies alive, and the point is to get rid of the old one. Not every Belvano identifier goes away in this pass, though. The view client still implements IBelvanoViewClientRemote and keeps a field called belvanoEventRegistrationHandler. So I am not trying to sweep this file's local naming beyond the types that were renamed.

The timeout logic must read exactly as before. After a new access is added, GetCachedSessionAccess cancels any pending eviction, but only when the timeout is greater than zero. The release path removes the session from the caching layer at once when the in-memory provider is in use or when the timeout is zero or less. OnFirstSessionCreation starts the timer only when the provider is not in-memory and the timeout is positive. It uses the timeout times 1000 as both the due time and the period. The periodic sweep removes an entry only when the elapsed time since release is strictly greater than the timeout. As the existing comment explains, a session therefore leaves between one and two timeout periods after its last release. None of these comparisons change; only the config class that holds the setting does.

One edge case worth a look is the on-the-fly hub lookup. It calls GetService, not GetRequiredService, so if the hub registration somewhere else still used the old type, the lookup would quietly return null instead of throwing. I need to confirm that the SignalR hub mapping and the service registrations now use RamphastosHub. That code probably sits in the service collection extensions or the startup path. The ServerIdentifier reference in the debug message also has to resolve on the renamed hub.

Beyond this file, every other consumer of the old logger, hub and config names has to move in step. That includes anything that still imports the session cache namespace. OperationEncapsulation now qualifies SessionCache.SessionConnectionManager rather than importing ObriLin.Web.Session.SessionCache, so I should check how that name resolves from ObriLin.Web.Session before relying on it. I should also search for stray string or documentation references to BelvanoHub, such as the doc comment in OperationEncapsulation, which is being updated as well.

For tests, the first bar is that the solution builds with no remaining references to the removed types. Beyond that, a test should confirm that resolving IHubContext of RamphastosHub from the provider returns an instance, not null. It should also pin down the eviction behaviour around InMemoryCacheTimeoutSeconds. With a positive timeout, a released session stays cached through the first timer tick and is gone after the next one. With a timeout of zero, a released session is removed immediately and no timer is started.